Resizing a very thin or very narrow image to fit a box can fail. A thin banner scaled down into a small square can give a height of zero, and creating the new bitmap then breaks. The resize should always produce a usable image at least one pixel on each side.

The resize computes ratioX and ratioY from maxWidth and maxHeight and takes the smaller one. It then casts image.Width * ratio and image.Height * ratio to int. The cast truncates, so a side whose scaled value falls below 1 becomes 0. A thin banner fitted into a small box does this to its height. new Bitmap(newWidth, newHeight) probably rejects a zero dimension, so the call throws instead of returning a tiny image.

I will clamp each side with Math.Max(1, ...) after the cast. That keeps the aspect ratio everywhere else and only touches the degenerate side. Rounding instead of truncating would change some output sizes by a pixel and still give 0 for values under 0.5, so I am not doing that. I will also extend the comment to say that a side that would be 0 keeps 1 pixel. A test should resize something like a 1000x1 image into 100x100 and expect 100x1. It should also confirm the documented case of 400x200 into 100x100 still gives 100x50.